When the chapel puzzle is solved and still seen close, its inscription cannot be used. Pointing at it shows no tooltip, and clicking it does not open the journal, so the player cannot read the line the puzzle reveals. Whether the pointer reaches anything at all seems to depend on the order of the components on the puzzle's object. The solved inscription should behave like other pointable inscriptions while zoomed: hovering shows the tooltip and clicking opens the journal, however the object is put together. The chapel test should prove this through real mouse input.

Today the chapel test never goes through the pointer. It builds the puzzle with the `Puzzle<T>` helper, which creates the `LookInteractive` first with `Builder.Bare` and then adds the puzzle to the same object. It then calls `look.Init`, `Resume` and `StartInteraction` with the player's humanoid, and drives each step with `look.LoopInteraction(player)`. Its last check is only that the puzzle's collider stays enabled. Nothing shows that a solved chapel can be hovered or clicked, and that is the part that is broken.

The cause is in how the mouse picks a target. `MouseController` takes `GetComponentInParent<AbstractPadInteractive>()` on the hit collider. When the look and the puzzle share an object, which of the two comes back probably depends on the order the components were added. `LookInteractive.TryEnterUI` also always returns null, so even a hit on the look gives no UI. I will make the controller check for a `LookInteractive` on the collider first. While the close zoom is on, that look hands `TryEnterUI` to its puzzle if the puzzle is an `AbstractPadInteractive`. I prefer this to reordering components in the scenes. Reordering would be fragile, and it would send clicks to the puzzle even when the player is not zoomed in.

The edge cases follow from that rule. A `LookRune` still takes priority, because the look is only considered when there is no rune. Outside the zoom the look still returns null as before. A puzzle that is not a pad interactive is never reached, so other looks keep their current behaviour.

The test needs the most work. I will change `Puzzle<T>` to add the puzzle first, then the `LookInteractive`, then a `BoxCollider`. This deliberately builds the order that used to mislead the pointer. The chapel test will move to `NewGameWith` with the `CloseUp` helper, so the puzzle sits in a real place. That also means the empty `lensOperated` conditions, an inscription `SpeechLine` in DEVOTS with one rune, and the three wheels all get set up inside that callback. The carried lens state is assigned after the game exists. The look needs a `resultInteractive`, and the title place has no PNJ to use. So I will add a `Procession` PNJ in game with a single step whose `waitType` is `NONE`, call `Init` on it, and then call `OnChangeCamera` with the camera's target zone.

The zoom is entered by a real `Click` on the look, and the test asserts that `closeZoomUI.IsOnZoom()` is true. The wheel steps then advance with `GameHost.Frames(2)` instead of `LoopInteraction`. The expected states stay the same as before: the look stays at 0 after the wheels, stays at 0 after the lens, and reaches 1 once the third wheel is at 3.

Finally, the test should pin down the new behaviour. Moving to the point (3.7, 0.7, 0) with `At` must activate `toolTipUI`. Clicking there must leave the journal open, so `IsClosed()` is false. I am taking that point as the inscription's position in the close-up layout, and I still need to check that it lands on the collider. The check on the enabled collider goes, because pointing at and clicking the inscription now covers what it guarded. Other tests that use `Puzzle<T>` will now get a look added after its puzzle, plus a box collider. I need to confirm they still pass with that.